When a shwubble animates locally under a parent and takes its target from where it is placed in the scene, it ends up somewhere else after the animation, shifted by the parent's offset. A placed element should settle exactly where it was put.

With AnimateLocal on, UiShwubble reads the parent's world x or y and adds it to both StartPosition and TargetPosition. That is right for values typed into the inspector, which are relative to the parent. But when ActualPositionIsTarget is set, the target probably comes from the transform's current world position, which already includes the parent. Adding the offset again double-counts it, so the element comes to rest displaced by the parent's position.

The narrowest fix is to keep adding the offset to StartPosition and add it to TargetPosition only when ActualPositionIsTarget is false. I'll update the comment to say why. The no-parent case still adds zero either way. In the existing vertical-axis test I'll add a second slide under the same parent, at world y .6, with AnimateLocal on and ActualPositionIsTarget left at what is probably its default of true. After the run it should still sit at .6. The existing slide, with that flag off, should still end at .3.